The UI code is hard to read because many files spell types out in full, even where a namespace import would do. Examples are Microsoft.UI.Xaml.Style, Microsoft.UI.Xaml.Application.Current, Microsoft.UI.Xaml.Media.Brush, System.IO.Path and UnderFTP.Core.Services.RemotePath. The dialog service is one of the worst cases. The long prefixes bury the logic, especially in the conflict-resolution rename code. I want these references written with short type names backed by proper using directives, across the dialog service and the other views. The app must build and behave exactly as it does today.

Today the dialog service reaches for WinUI and core types by full name all over the place. The shared monospace font is declared as Microsoft.UI.Xaml.Media.FontFamily. Every themed TextBlock casts Microsoft.UI.Xaml.Application.Current.Resources lookups to Microsoft.UI.Xaml.Style or Microsoft.UI.Xaml.Media.Brush. The conflict dialog builds rename paths through System.IO.Path and UnderFTP.Core.Services.RemotePath, with the prefix repeated three times in a single expression. None of this is needed for correctness. It is just noise that makes the rename branch, the part where mistakes would actually matter, hard to scan.

The fix is a mechanical cleanup. I add using directives for Microsoft.UI.Xaml.Media and UnderFTP.Core.Services, then drop the prefixes. Style and Application resolve through the Microsoft.UI.Xaml namespace, which the file probably already imports, since it uses TextWrapping unqualified. Path probably resolves through System.IO via implicit usings. I still need to confirm both by building rather than assume. A global using file would also work, but it hides where names come from. A per-file import keeps each file self-describing and matches how the rest of the project already declares its usings. Type aliases would be overkill for names this common.

The main risk is ambiguity, so I go type by type. Path would collide with Microsoft.UI.Xaml.Shapes.Path if that namespace were imported here. It is not among the usings this file has, so the short name should bind to System.IO.Path. Brush and FontFamily come only from the Media namespace in this file. RemotePath and ConflictRules must resolve to the core types. ConflictRules is already used unqualified, so it must be reachable through some existing import.

The same sweep runs through the other UI files. In the App class, the Microsoft.UI.Xaml import and the shortening of global::Microsoft.UI.Xaml.Application, LaunchActivatedEventArgs and the DllImport attribute go in fine. UnhandledExceptionEventArgs has to stay qualified as Microsoft.UI.Xaml.UnhandledExceptionEventArgs, because System also defines one and System is imported there. AppServices gets its constructor parameters shortened behind imports for Data, Transfer, Abstractions, Services and ViewModels. SiteEditorView picks up Visibility, AutomationProperties, StringComparer and Math, and DualPaneView picks up Brush and SolidColorBrush.

Behaviour must not move at all. In particular, the rename-path logic keeps its exact shape. A remote name starting with '/' is normalized. Any other remote name is combined with the parent of the destination. A rooted local name is used as typed. Otherwise the name is joined to the destination's directory, with a null directory falling back to an empty string. The suggested name still comes from ConflictRules.UniqueName applied to the destination's file name with counter 1. The resource keys BodyTextBlockStyle, CaptionTextBlockStyle and TextFillColorSecondaryBrush, and the Consolas font, are untouched strings. Only the spelling of the types changes, not the casts or the lookups.

Verification rests mainly on the compiler: a clean build with no new ambiguity errors or warnings. Beyond that, existing tests around ConflictRules and RemotePath should keep passing unchanged. If there is UI automation against the prompt dialog, the PromptTextBox automation id and the conflict dialog should behave identically. It is also worth a quick manual pass over a "Keep both" rename for both a local and a remote destination, to confirm the path combination still lands where it did.